The offer filter dialog persists its settings through a method on FilterSettings called CanDelete, which does nothing but save. The name suggests a deletion check, which misleads readers of the form. The form should call the save operation by its real name.

Today SaveToObject writes the order and price-list flags onto the FilterSettings object. It then calls CanDelete. On FilterSettings, CanDelete only returns Save(), and its doc comment admits it is just the card's name for Save. So the dialog's "check" is really a save, and the comments on SaveToObject call it a settings check. The cause is a misleading alias, not broken behaviour. Rather than rename the wrapper or keep it beside Save, I will call Save directly and delete CanDelete from FilterSettings, so only one name remains.

Behaviour does not change. A failed save still shows the error message built from ErrorMessage and returns result, and the flags are still already written to the object when that happens. I will reword the two comments from "check" to "save". Any other caller of CanDelete probably needs a look before I remove it. A test should confirm that a failing Save keeps the dialog open and reports the error.